Advancing an artifact at the last level of its grade charges gold, but the grade table asks for advance stones. The advance panel therefore shows and takes the wrong cost. There is also no way to break an artifact down: the split button on the strengthen page does nothing useful. Advancing should cost the stones that the ArtifactGrade row names. Breaking an artifact down should remove it and give back the configured share of the strengthen items and advance stones spent on it. With no artifact left, the bag should point the player to where one comes from.

Today the advance step in the artifact tests reads the player's gold, clicks the advance button and expects the grade-2 ArtifactGrade row to cost 50000 gold. The test checks that the consume label ends in "/50000" and that gold drops by that much. The attack numbers, +80 on the panel and 280 on the success dialog, are right. So the grade and level bookkeeping works and only the cost is wrong. The cost the grade row actually describes is 5 advance stones, so the server charge and the label's material need to switch from gold to the stone item.

The label should then read like the other material counters, a green owned count over the required count. With the fixture giving the player 10 stones, that is "[00ff00]10[-]/5", and after advancing the bag should hold 5. I'd rather assert the stone count in the bag than the old gold delta. Gold may still move for other reasons, and the stone count is the thing the row promises. This means the fixture, or whatever seeds the role, has to grant the stones. The server's advance path has to check and deduct the item instead of gold. Both of those still need a look. The refusal test, which expects NotAdvanceable at grade 3 because no grade-4 rows exist, should keep passing once it also closes the bag panel.

Breaking down is the missing feature. The strengthen page's btnSplit should open a result panel listing what comes back. After confirming, the artifact should be gone from the role's list. The bag should then get 80% of the strengthen items spent, taken from the constant row, and 80% of the advance stones spent. I'll compute the item return as strengCost * 8 / 10 with integer division, so the client label, the server grant and the test all agree on rounding down. For the stones, 5 spent gives 4 back, so the total becomes 9. The refund has to be tracked per artifact. The server needs to know how many strengthen items went into this sword across levels (strengCost looks like that running total). It also needs the stones spent on its advances, which it can probably derive from the grade rows it has passed through.

There are edge cases. An artifact that was never advanced should list no stones, or a zero line should not appear. An artifact with zero strengthen cost yields nothing. Rounding must never give back more than was spent. Splitting the last artifact leaves the bag empty. The panel should then fall back to the material-origin view for the sword item, named in its quality colour, instead of showing an empty grid or failing on index 0.

The comment at the top of the class should no longer say that advancing costs gold, and should say that breakdown comes last. The previous test now also has to close the bag panel itself. The new test reopens the bag from the ArtifactBagBtn, because the tests run in name order on one shared game. The new test runs last since it destroys the only artifact.

The new test should check several things. It should check both lines of the split result panel, the strengthen-item count and the "4" stones. After confirming, it should check that the material-origin panel names the sword and that the artifact list is empty. Finally, it should check the exact bag counts: the strengthen items before the split plus the refund, and 5 + 4 stones. Together these checks cover the client preview, the server removal and the server refund.